The model configuration for the Location heating temperature sensor maps both the internal and the external temperature relationships to the same dependent navigation, "Location". EF Core cannot let one navigation back two foreign keys, so the model fails to build or behaves ambiguously. Each relationship should be configured unambiguously, with the navigation belonging only to the external one.

Right now ConfigureRelationships10 declares two HasOne relationships to GALNOTO.Database.DAL.Models.Location, and both pass "Location" as the dependent navigation name. One is keyed on TempInternalChannelId with constraint FK_Location_Heating_Sensor_TH_InternalTemperature. The other is keyed on TempExternalChannelId with FK_Location_Heating_Sensor_TH_ExternalTemperature. Their principal-side collections differ: Location_Heating_Sensor_THSLocation1s and Location_Heating_Sensor_TH. Still, a single reference navigation cannot serve two relationships. EF either rejects the model or lets the second call reconfigure the first, so the internal foreign key would be lost.

I'll drop the dependent navigation from the internal relationship by passing null, and keep "Location" on the external one. I'm not adding a second navigation property, because that would mean changing the entity class, and the class probably has only the one Location property. The principal collection, foreign key, constraint name and cascade delete stay as they are for both relationships. The explanatory comment needs updating to match. I should also check that the entity class and the model snapshot agree. A test should build the model and assert two distinct foreign keys on TempInternalChannelId and TempExternalChannelId, with only the external one exposing the "Location" navigation.